Every stage report builds the upper date bound of its query by hand. Ramp test, normal batch after calibration, jobcard and 7-day test all repeat the same inline "last second of the end date" expression, each rendered as text for a #...# literal. Because each copy is separate, any correction to how that bound is computed or formatted must be made in many places, and one missed copy would make that report silently cover a different range. All these reports should share one definition of the inclusive end-of-day bound and keep their current results.

Three methods in this data-access class load ramp test records by date range. One loads the non-skipped tests, one loads the defects recorded at the RAMP_TEST stage, and one returns the skipped tests as a DataTable. Each builds an Access-style query by string concatenation. The lower bound is startDateTime.ToShortDateString(). The upper bound is endDateTime.Date.AddDays(1).AddSeconds(-1).ToString(), so it is midnight after the end date minus one second, formatted in the current culture. The comment above the first query says this in words: the end bound is the last second of the end date.

This expression is not unique to the ramp test code. The normal-batch-after-calibration queries, the jobcard record and jobcard defect queries, and the 7-day test queries all repeat it. That duplication is the real problem. The rule "inclusive through the end of the selected day" lives in a dozen string concatenations instead of in one place. Changing the rule, or how it is rendered, means editing each of them and hoping none is missed.

I'll add one helper in LMView.CommonFunctions, EndOfDayText(endDateTime), that returns the text for the end bound. Every query will call it where the inline expression sits now. The obvious alternative is to pass the dates as real parameters through the SortedList that GetDataTable already accepts, rather than embedding #...# literals. I'm not taking that route here. It would also change how the start bound is handled, it depends on how the Database wrapper binds parameters for this provider, which I'd have to look at first, and it widens a small change into a rewrite of every report query. Centralising the end-bound text keeps the query shapes exactly as they are and gives one place to improve later.

Edge cases. The helper has to keep the .Date truncation, so an endDateTime that carries a time of day still yields the end of that calendar day and not a point 24 hours later. Records stamped exactly at 23:59:59 on the end date must still fall inside BETWEEN, and records at midnight of the following day must stay out. Culture formatting is still a concern. The start bound stays on ToShortDateString and the end bound is probably still culture-formatted text, so on a machine whose short date pattern Access could read day-first versus month-first differently, the two bounds should at least be rendered consistently. I'll check that the helper's output matches what the inline expression produced, so the reports return the same rows they do today.

Beyond this file, every other occurrence of the inline expression needs the same replacement. That includes the normal batch, jobcard and 7-day data-access classes, and probably other report loaders I should find by searching for AddDays(1).AddSeconds(-1). The comments describing the bound as the last second of the end day remain accurate and can stay. CommonFunctions needs the new method, and each caller refers to it with the fully qualified LMView.CommonFunctions name, since these classes live in com.dalrodor.lmview.ado.

A test should fix the helper's contract directly. For an end date with a non-zero time component, the text it produces must parse back, in the current culture, to that date at 23:59:59. A query-level check on a small data set should confirm that a ramp test started at the last second of the end date is returned, one started at the next midnight is not, and that the skip flag filters are unaffected.